The user form gives no way to restrict what a user may open. Administrators need to close top menu bars to chosen users, kept per user and applied to that user's menu. The user form should offer restrictions next to the administrator checkbox.

Today the user form's descriptor puts the IsAdministratorCheckBox alone on its line, and ShowRestrictionsForm in the controller throws NotSupportedException. Its comment says the restrictions button is deliberately not placed, because nothing models the restrictions. Now that I'm giving the user record a non-mapped Apribojimai value, stored through the user parameters on save, and a restrictions dialog of checkboxes for each top bar, the button can go on the form. I'm placing RestrictionsButton on the administrator line. The password checkbox and password button already share a line in the same way, and the descriptor's summary comment needs updating to say both pairs share a line.

The dialog opens just below the button and uses its ScreenRectangle, so the button has to be laid out on the form. The choice stays on the row until the row is saved, as with the password. Administrators get no restrictions. The quick-access bar is left out of the dialog. A test should log in as a restricted user and check that the restricted bar's ribbon commands are missing.